Two control names in the forms don't match what they are. The settings form's "Set Values" button is called General_SaveButton, yet its click handler is General_SetButton_Click. The mod installer's "Delete Meta-Inf" checkbox is misspelled DeleteMatInfCheckBox. Rename both so the names say what the controls are, and keep the UI tests passing.

In the settings form designer, the button is created, named and added to GeneralTabPage as General_SaveButton, with the text "Set Values". Its Click event is already wired to General_SetButton_Click. I'll rename the field, its Name property and the designer comment to General_SetButton. I'm choosing this over renaming the handler to match "Save" because the button's label and handler both say "set". It only sets values, and the actual save happens when the form closes with a Yes answer. The checkbox gets the same treatment: DeleteMetaInfCheckBox everywhere, including the install logic that reads .Checked.

The tests find controls by their string name through Get and Click, so the compiler won't catch a stale name. In this test file, every Click on "General_SaveButton" has to become "General_SetButton", and the mod installer test's "DeleteMatInfCheckBox" lookup needs the same fix. The existing assertions already check the behaviour I care about. The port change must go through. The pvp and MOTD values must be written after CloseAndSave with Yes. The properties file must stay untouched when the answer is No. I'll still search the project for other string references to the old names.